The bridge round-trip test only proves that a created element can be read back within the same live session and connection that created it. It never checks that the change survives into a saved model. A reference plane that looks right in memory but is lost on save, or that the bridge cannot serve from a freshly opened document, would still pass. The test should show that the plane created over the socket persists in the model file, and that a new bridge session on that saved model still returns it by id.

Right now `CommandChangesTheModelAndTheChangeReadsBack` starts one `BridgeFixture`, connects one client, checks `get_project_context`, and records `rev` from `meta/state`. It then creates a reference plane named "Bridge RP", confirms the name through `f.Document.GetElement`, and calls `get_element_details` on the same connection. Finally it checks that `rev` went up and that `doc` is non-empty. Every check runs against the same in-memory document. So the read-back tells me nothing about persistence, or about whether a bridge on a reopened document resolves the same element id.

I'll split the test into two scoped sessions. The first does the creation, the direct document check and the `meta/state` assertions, then calls `f.Document.SaveAs` to a unique temp path built from a GUID, so parallel runs don't collide. The second starts `BridgeFixture.Start(model)` on that file and calls `get_element_details` with the saved id. That call goes through what looks like a fixture-level `Call` helper, not a separate client. I need to confirm that `Start` has an overload taking a path and that the fixture exposes `Call`. If either is missing, it has to be added, since nothing else in this file changes. The id is declared outside both blocks so it can carry across. I'm also dropping the explicit null-error assertion on `created`, because extracting `referencePlaneId` will already fail loudly if the create call errored.

The explicit using blocks matter here. The first fixture has to be disposed before the file is reopened, or Revit may still hold the document. The temp file is deleted at the end, but only on success. A failed assertion leaves it behind in temp, which I accept for now. The test should pin down three things: the element exists with the right name after creation, `rev` advances, and the reopened model still serves "Bridge RP" for that id over the socket.